Several test classes repeat the same three-step sequence to end a running round: hold the right arrow, wait until the game state reaches BASK, then release the key. This duplication makes the tests harder to maintain. The sequence should live in one shared place so that every test ends a round the same way.

In MissionTests, RoundTests and SceneLifeTests, each test ends an already-running round with the same steps. It calls Host.KeyDown(KeyCode.RightArrow), asserts that Host.RunUntil sees GameHarness.State become "BASK" within 60 seconds, then calls Host.KeyUp. BaskTests.EndRound already contains these exact steps, but only as part of a path that also calls RoundTests.StartRound. The other tests start rounds themselves, with custom setup such as undo clicks, forced missions or waiting for events, so they cannot reuse EndRound and copy the steps instead.

I'll move the key-press-and-wait part into a public static helper on BaskTests and have EndRound call it after StartRound. The copied blocks in the three classes then call it too. Behaviour must not change: the same key, the same "BASK" condition, the same 60-second limit, and the key is still released before each test's next wait or click. The existing tests checking that BASK is reached are enough to pin this down.